The SmartTrackBar drawing and event code is full of redundant upcasts. Bitmaps are cast to Image before being passed to Graphics.FromImage or DrawImage, and the control is cast to object before it is handed to the valueChanged handler. These casts do nothing at runtime, but they clutter the rendering paths and make the code harder to read and review. The same pattern appears in the neighbouring drawing controls. I want these spots cleaned up so they read as ordinary C#, with no change to behaviour, drawing output or the events raised.

In this control, every place that builds a Graphics over a bitmap does it through Graphics.FromImage((Image)someBitmap). That includes the image setup for the group box, the buffer rebuild in OnResize, the CopyBitmap helper, and the two background refresh branches, one using the CE interop calls and one using the Desktop interop calls. The final presentation step calls controlGraphics.DrawImage((Image)this.bufferBitmap, 0, 0). Every raise of the valueChanged handler passes (object)this. Each of these is an implicit reference conversion to a base type. Bitmap derives from Image, and everything derives from object. So the compiler already picks the same overloads without the casts, and the generated calls are identical.

The problem is readability, not correctness. The casts suggest that some conversion or overload choice depends on them, and a reader has to stop and confirm that it doesn't. In a file that already mixes GDI handles, Hdc juggling and platform branches, that noise adds up. The plan is to drop the explicit upcasts and leave every surrounding statement as it is. That covers the Dispose/null sequences, the GetHdc and GetHbitmap calls, the SelectObject calls and the null check before each valueChanged raise.

I need to check overload resolution wherever I drop a cast. Graphics.FromImage has a single Image parameter, so a Bitmap binds to it directly. For DrawImage(bitmap, 0, 0), the argument is still typed Bitmap against Image parameters, so the candidate set is unchanged. The int/float overloads resolve from the literal zeros exactly as they did with the cast. valueChanged is presumably an EventHandler-shaped delegate taking object sender, so passing this is the same call. CopyBitmap's source parameter is already typed Image, and its DrawImage call has no cast, so that call needs no edit.

I'm deliberately leaving other casts in the file alone. The (Graphics)null assignments and any numeric casts either read differently or could affect arithmetic. Null casts are harmless, but they are a separate kind of cleanup. Widening this pass beyond pure reference upcasts on Bitmap and this would mix a mechanical change with ones that deserve their own review. The same narrow rule applies in the sibling controls that get the same treatment. In the drawing surface with the m_DrawingFrontViewMap and m_DrawingBackViewMap bitmaps, the same Image casts go. In SmartMonthCalendar, the Brush casts on SolidBrush arguments also go, while the double/float/int casts in its DrawString positioning stay because they change the result.

The edge cases are the overload-sensitive ones. If any of these fields were declared as something other than Bitmap, for example an Image-typed field or an interface, removing the cast could change binding or fail to compile. So I'll confirm the declared types of backBitmap and bufferBitmap and that valueChanged's sender parameter is object. A successful build with no new warnings is the main signal.

No behavioural test should change. Still, it's worth making sure the existing checks still cover a few things. Resizing the control should rebuild the buffer graphics without error. Setting a background image should still produce the background handles on both platform branches. Moving the value programmatically and by input should still raise valueChanged exactly once with the control as sender. A rendered frame compared before and after would catch any unexpected overload shift in the DrawImage call.